Backups and restores often report success when mysql or mysqldump has actually failed. Whatever the tool writes to its error stream is returned and then ignored, so the user sees "完成" over a broken or empty result. Restoring a SQL file that contains non-ASCII text also corrupts those characters. A string-pair replacement crashes when the replacement text is short. I want real command failures surfaced to the user and non-ASCII content kept intact.

StartCmd already returns StandardError.ReadToEnd(), but callers throw that result away or only store it. I can't just treat any non-empty stderr as a failure. With --verbose, mysqldump writes progress lines that start with "--", and the tools also print warnings, for example about passwords on the command line. So I'm adding a helper, CmdFailed, that splits the output on '\n' and reports failure only when a non-blank line neither starts with "--" nor contains "Warning". The callers that run backups and restores will throw the trimmed text so their existing catch blocks show it. ExeclsqlFile reads the file with Encoding.ASCII, which turns non-ASCII bytes into '?'. It should read UTF8, which matches the dump writer that now uses UTF8 without a BOM.

In the pair-replacement loop, the check calls parts[1].Substring(0, parts[0].Length + 1). That throws when parts[1] is not longer than parts[0]. When the replacement is short there is no longer target to detect, so I short-circuit that case and the replacement goes ahead. Tests should cover several cases. For CmdFailed: stderr that is empty, made only of "--" lines, or only warnings should not count as failure, and a real error line should. A short replacement pair should not throw. A restored file with UTF-8 text should keep its characters.